The updater opens its settings file as "config.ini", with that exact casing. The settings file is probably named "Config.ini", so lookups can fail wherever file names are case-sensitive. The external tool is also launched with a working directory that has an extra trailing backslash added. Settings should load reliably under the expected name, and the tool should start in the plain current directory.

Two methods each build a ConfigFile from m_exePath plus "\config.ini": the one that sets ExitCode and works out sMEInfoVersionNumber, and checkRequiredFiles. The explaining comment uses the same lowercase name. On a normal Windows volume the casing does not matter. On a directory with case sensitivity turned on, or anywhere the name is compared exactly, the lowercase spelling would not match the file that is probably deployed as Config.ini, and the settings would not load. I am changing both constructors and the comment to "Config.ini" so the code matches that name and stays consistent. I am not adding a case-insensitive search for the file, because the expected name is fixed.

The ProcessStartInfo for the tool sets WorkingDirectory to Directory.GetCurrentDirectory() + "\\". That separator adds nothing. At a drive root, GetCurrentDirectory already ends in a backslash, so the result gets a doubled one. I will pass the current directory as it is. The tool-path check in checkRequiredFiles still joins with "\\", and I am leaving it alone for now.

A test should check that settings load from Config.ini next to the assembly, and that the process's WorkingDirectory equals Directory.GetCurrentDirectory() exactly, including when run from a drive root.